In the zombie sniper level, a fighting gangster keeps firing at the player even after the player has moved out of its sight. Once the player is out of sight, the gangster should stop shooting and go looking for him. That keeps the damage the player takes believable.

Right now GangsterQ.PlayFightingAi turns toward the player and calls ShootGun every tick, with no sight check. A player who steps out of view keeps losing blood for as long as the gangster stays in Fighting. The fix belongs in the gangster AI. When CanSeeTarget fails, the gangster should switch to FindingPlayer and walk to the player's position. It should return to Fighting once it can see him again. I'd rather do that than stop the shooting only inside a particular gun subclass, because the state switch also gives the gangster a way to re-engage.

This test class needs a regression test that exercises the switch. After 10 s of waiting, the player pushes back with the stick for 2 s. The gangster's roleState readings should go from Fighting to FindingPlayer. The blood after the first shot should hold at 46/100 through a further 18 s wait while the scene stays in PLAY.